The assembly watcher ignores file changes when a file name differs from the application's friendly name only in letter case. The friendly name is stored lowercased, but incoming names are not. Changes to the app's assembly or its .config file should be detected regardless of casing, as they are on case-insensitive file systems.

The constructor stores `_friendlyAppName` lowercased. The event filter then checks `e.Name.EndsWith( _friendlyAppName )` and the ".config" variant against the raw event name. `EndsWith` with a plain string compares with case sensitivity. So a file reported with any uppercase letters, such as "MyApp.exe" against "myapp.exe", fails the check and the event is dropped. The existing comment even says the comparison is case-sensitive, yet only one side is normalized.

The least invasive fix is to lowercase `e.Name` once into a local and compare both suffixes against it. That keeps the stored value and the comparison style unchanged. I'll also reword the comment so it matches the new behavior. Passing a case-insensitive comparison option to `EndsWith` would also work. I prefer to lowercase both sides the same way so the filter is obviously symmetric.

A test should raise events for mixed-case names of both the assembly and its .config file and check that they pass the filter, and check that unrelated names are still rejected.